Several small faults in the scene manager make scripted play misbehave. Reading scenes are recorded one page short in the extra/replay progress. Jumping into a scene at a page index outside its page list fails instead of landing on a valid page. Taking the shared screenshot with a negative id leaves the whole UI hidden afterwards. Callers have to pass a DLC index to the sprite loader even when it does not apply. The file also depends on an image-effects namespace that is not needed here. All of this should work cleanly, so the game can be driven end to end.

When a page is shown, the code marks it with _save.CheckItem for "ep" and the three DLC keys, passing _page. That value is a zero-based index. The progress check probably expects how far the player has read, so the page just shown is never counted: reaching the final page of a scene leaves it one short of complete. Passing _page + 1 records the pages read, counted from one. I am changing all four keys together so the base game and the DLCs stay consistent. The code that reads these values still needs a look to confirm it compares against a page count.

When a scene loads, _pageNode is taken from GetListData()[iPage] before iPage is clamped. The comment admits the later clamp only protects a different use. A stale saved page or a caller passing -1 therefore throws on the indexer. I clamp inline with Math.Min(Math.Max(iPage, 0), _pageCount - 1) right there, rather than moving the clamp up. That keeps the rest of the method's flow untouched. A scene with an empty page list would still give -1, which is worth checking separately. A test should load a scene with a negative index and one past the end, and expect the first and last page.

For the capture, the UI is evidently hidden so it stays out of the screenshot. A non-negative id brings it back on the fast save view. The negative-id branch only writes capture.png and destroys the texture, so the UI stays off. I re-enable _ui.gameObject there and update the comment. A test should assert the UI is active after a negative-id capture. Giving getSpriteINResource's iDLC a default of -1 lets callers that have no DLC context omit it. Dropping `using Kino;` removes a dependency that nothing here seems to need; I should confirm no Kino type is still referenced.